When a game ends, the session summary written to the log stops being valid JSON if the machine uses a locale whose decimal separator is a comma, such as French. The duration comes out as "12,5", which breaks anything that parses the log. The log should stay parseable JSON whatever the user's culture.

GameSessionData.ToJson builds its JSON by string concatenation. The integer fields are safe, but durationSeconds is the float difference endingPlayDuration − startingPlayDuration, and it is appended with the default ToString. Under a culture like fr-FR that formats with a comma, so the object ends up with an extra bare token and no longer parses. The smallest fix is to format that value with CultureInfo.InvariantCulture. Switching to a JSON serializer would be heavier and would touch how the weapon_picks dictionary is written, so I won't do that. Any other non-integer fields should also get a look.

For the game-over test, I'll switch CurrentCulture to fr-FR around progress.GameOver, capture what it prints, and restore the culture afterwards. Then I'll cut the text from "log: " on and parse it from the first brace with System.Text.Json. The test should check that kills is 5 and that durationSeconds parses as a double above 0.